The quest tracking dialog sizes its labels and background panel horizontally by subtracting the row height value from the dialog width. The modifier-line width estimate also adds that row height twice. Row height and horizontal margin are unrelated. Any change to how tall a line is would also shrink or grow every label's width and change when the dialog widens for the modifiers line. The widths should use a fixed horizontal margin that does not depend on line height. The modifier estimate should match what its comment says: 6 px per character plus 40.

Today the dialog uses `LineHeight` in two different roles. Vertically it is the height of the title and time labels, which is what the name means. Horizontally it is also the amount taken off `Size.Width` for `TitleLabel`, `TimeLabel`, `ModifiersLabel` and `ProgressLabel`, both when they are built and when sizes are recomputed during the update pass, and for `BackgroundPanel` when its size is recomputed. On top of that, `modifierLength` is `modifierText.Length * 6 + LineHeight + LineHeight`. The comment beside it describes the estimate as "6 px per character plus 40", with 130 and 280 as examples. That suggests `LineHeight` is probably 20 right now, so the current numbers happen to agree, but only by coincidence.

The problem is the coupling itself. If anyone adjusts `LineHeight` to fit a different font or tighter rows, every label gets narrower or wider. The background panel's right edge moves. The point at which the modifiers line pushes `maxLineLength` past its current value shifts, and so does hitting the 250 clamp. None of that follows from a change in row height. Someone reading the width code also has to guess why a vertical measure is being subtracted from a horizontal one.

My plan is to write the horizontal margin as its own value, 20, everywhere it feeds a width. The modifier estimate becomes length times 6 plus 40, matching the comment word for word. Every place that uses `LineHeight` as a height stays as it is: the title and time label heights in their constructors and in `titleSize` and `timeSize`. Adding a named constant for the margin would be an option. For now I prefer the literal, since it keeps the comment's arithmetic readable directly, and the same number appears in enough places that a later rename is easy to do in one pass. `ProgressLabel` keeps its extra `Padding` subtraction, and `ModifiersLabel` keeps its fixed 15 px height.

I need to be thorough here. If even one width keeps `LineHeight` while its neighbours use 20, changing `LineHeight` later would misalign the panel against its labels, which is worse than the current uniform coupling. That covers the constructors for title, time, progress and modifiers. It also covers the recomputed `titleSize`, `timeSize`, `bgSize`, and `modifierSize`, plus both `progressSize` branches, the one with a visible background panel and the one where it is hidden. The `Size.Width - ... != current` comparisons that avoid needless reassignment keep working unchanged, because they only compare the freshly computed size against the current one.

One edge case is worth thinking about. If `LineHeight` is not actually 20 today, this stops being a pure refactor and visibly changes widths and the modifier threshold. I should confirm its value before treating the change as behaviour-neutral. I also want to check whether anything else in the project reads these label widths or assumes the margin follows `LineHeight`. A quick search for other horizontal uses of `LineHeight` in this dialog is worth doing.

A test should pin down the modifier estimate. Fifteen characters give 130, which does not raise a 140 maximum. Forty characters give 280, which clamps to 250. It should also check that each label and the background panel are exactly `Size.Width - 20` wide, and the progress label `Size.Width - 20 - Padding`. Ideally it should verify that changing `LineHeight` alters only the title and time label heights and leaves every width unchanged.